The saved-address row on iOS is still bound to the old listing view model, which uses colour strings, a "prime address hidden" flag and an image name. The address book list now hands this cell Core's address cell view model, so the row can't show what Core provides. It needs to show the address name and lines, a badge only on the preferred address with Core's text, a selection image that appears only when Core says so, and an edit action. Without this, the address book shows empty or wrong rows.

Today `ApplyBindings` in `AddressTableViewCell` builds its set against `AddressListingViewModel`. The primary badge's `Hidden` is driven by `PrimeAddressLabelHidden` through `InverseBoolWithConvertion`. Two stack views take `BackGroundColor` as a colour string, the selection image comes from `ImageString`, and the three address-line labels take their colour from `HeaderTextColor`. `FullName` has no colour binding. None of this fits the rows Core now produces. The address list controller maps Core's `AddressCellViewModel` to this cell, so the binding set's view model type has to be that class, and every property path has to name something it exposes.

I am rewriting the set against `Ralmevik.Core.ViewModels.Cells.AddressCellViewModel`. The badge's `Hidden` follows `Preferred` through the inverted converter, so the badge shows only on the preferred address. Its text comes from `PrimaryText` rather than staying fixed. The radio button stack view stops being tinted. Instead it hides unless `IsSelectedAddressImageVisible` is true, and the image itself comes from `SelectedAddressImage` through `StringToUIImageValueConverter`. `NameLabel` gets `Name`, and `EditButton` binds to `EditAddressCommand`. The `FullName`, `CityStateZip`, `Address1` and `Address2` text bindings stay as they are.

I am dropping the colour bindings instead of mapping them, because I don't expect Core's cell model to expose colour strings. The labels then keep their layout colours. I am using `Ralmevik.iOS.Views.Cells.InvertedBoolConverter` for both visibility bindings so this cell matches the payment-method cell, which now uses the same converter for its hidden flags. I still need to check that `NameLabel` and `EditButton` exist as outlets on this cell, because nothing bound them before.

On edge cases: when `Preferred` is false the badge hides even if `PrimaryText` has a value, which is what I want. When `IsSelectedAddressImageVisible` is false the whole radio stack hides, not only the image, so I should check the row still lays out well without it. `base.ApplyBindings()` still runs after `set.Apply()`, as before. The class summary should name the new view model type.

Beyond this file, the old `AddressListingViewModel` usage and the colour converter can probably go if nothing else uses them. That needs a project-wide look. A test should bind the cell to an `AddressCellViewModel` and check four things: the badge is visible only when `Preferred` is true and shows `PrimaryText`; the radio stack hides when the selection flag is false; name and address lines come through; and tapping edit runs `EditAddressCommand`.